Several core enums, including ScaleToolTip, carry extra alias members appended after the real ones. These aliases get different numeric values from the real members, so similar names can select different branches. Remove them, and make every caller, including the scale PDF document's default scale type, use the real names.

Today the scale PDF builder defaults its scaleType parameter to ScaleToolTip.Weight. Weight is one of the aliases tacked onto the enum after WHR, numbered after the real members. The same is true of Bodyfat, MusclePct and WaterPct. A switch written against the real members (BodyFat, Water, Muscle, IdealWeight) probably never matches these alias values, so the default quietly falls through. Once the aliases are removed from ScaleToolTip, Weight no longer exists, and this default no longer compiles. The scale data-grid and tooltip code that use Bodyfat, WaterPct and MusclePct also needs the real names.

I'm choosing IdealWeight as the new default because it is the remaining real member tied to weight. I'm not inventing a new member, because that would just bring the alias problem back. I still need to check how CreateScaleDocument branches on scaleType, to confirm that IdealWeight gives the weight view the default is meant to produce. The new print-preview caller passes printPDFReports.scaleType explicitly, so the default only matters for callers that omit it. A test should build the scale document with default arguments and with each real scale type, and check which section is rendered.